The two DHT readers in the logger, ReadDHT22 and ReadDHT11, repeat the same setup almost word for word. Each fetches the default GPIO driver, opens the measurement pin as in/out, wraps it in the matching sensor connection and disposes both. The only real difference is which sensor connection gets built. I want that duplication gone, so that pin handling and cleanup are written once and both sensor types stay consistent. The endless two-second read loop and its console output must behave exactly as before.

Today ReadDHT22 and ReadDHT11 each get GpioConnectionSettings.DefaultDriver, open _measurePin with InOut, and build either a Dht22Connection or a Dht11Connection in nested using blocks. They then hand the finished DhtConnection to ReadDHT. ReadDHT loops forever. Every 2000 ms it calls GetData, stores the temperature and humidity strings or counts an error in _iErrCount, and writes a line to the console. The pin and resource handling lives twice, and a fix to one copy can easily miss the other.

I'd rather have ReadDHT own the driver, the pin and both using blocks, and take only a factory, a Func from GpioInputOutputBinaryPin to DhtConnection. The two entry points then shrink to one-line lambdas. I considered passing an enum or a bool for the sensor type, but a factory keeps ReadDHT unaware of the concrete connection classes and supports another DHT variant without touching it. I also considered leaving the pin opening in the callers, but that keeps exactly the duplication I want to remove. The factory needs Func, so I have to check that a using directive for System is already present.

The loop body stays as it is, only nested inside the usings, and the loop still never exits. The pin and connection are therefore disposed only if an exception escapes, which matches the current behaviour. The connection is still created from the pin before the loop starts.

There is little new to test. The existing process test that checks the usage message and waits for exit is unaffected. I'll just clarify its second WaitForExit with a comment saying it waits until the output has been fully read. A test that mocks the pin or connection could confirm that each factory produces the right connection type, if that turns out to be practical.